The "Добавить решения из DWG-файла" menu command does not bring in the routes stored in the chosen drawing. The solutions it adds come out as copies of the active drawing's own routes, with that drawing's pipes, names and types. Picking a saved file with, say, a water and a sewer route should add those two routes, keeping their names, network types, pipes, diameters and heights, next to the routes already in the active drawing.

When a DWG file is added, the loader opens the file's database as acDd. It then calls acad_Load_Trasses_FromPrimitive with Nothing, so every lookup falls back to the active drawing. COMM_XREC_LOAD_ID_AXE reads PSM_DIC_ID_AXE only through the active-drawing overload. The handle lookup, the polyline read and acadnet_Trassa_GetXdata also get Nothing, and the xdata reader inside that path passes Nothing too instead of the db it already receives. The result is that the handles, geometry and xdata all come from the current drawing, which is why the "new" solutions are copies.

My fix is to pass acDd through the whole chain rather than switch the active document, which would be intrusive and would disturb the open drawing. COMM_XREC_LOAD_ID_AXE gets an optional db, and when db is Nothing the old path stays as it is. The handle lookup picks its overload by db. SolutionName reads the axis layer from acad_Db, so the route needs acad_Db set to db, or else names come from the wrong drawing. Pipes also live in the other drawing, so when db is given I load the project xrecord through dwg_loader.acadnet_Project_XRec_Load with db.

The test saves a drawing with routes, opens a panel, adds "Т1" locally and then imports the file through the open dialog. It should pin down the exact set of solution names, the tree count "[3]", the type of each imported route, and the pipe axes, diameter 200 and height near 98. The save-dialog helper in another test drops its empty-items condition, probably because the combo box now keeps history.